Every screen is pinned to company id 1 when it loads and saves data. Item editing, documents, partners, payment modes, system parameters and barcode lookup all do this. Work should happen in the company the user is currently working in, so that data from different companies does not mix.

Today CikkModifyViewModel calls CikkDataprovider.GetByPk(1, itemId) to load an existing item and _cikkDataprovider.Save(1, item) to save one. The company id is a literal 1 at both call sites. Every other view model does the same: the document editor, the barcode search, the system parameter screen, the item list, and the payment-mode and partner editors. The data layer already takes a company id as its first argument. The only problem is that callers never pass the real one. The application-level App.ActualCegId holds the current company, so I'll read it at each call site. I won't push a company id through every constructor, because that would touch every window-opening path for no real gain.

The new-item path, itemId == 0, never reaches the data provider on load, so loading a new item is unaffected. Saving a new item, though, now goes to the current company instead of company 1. This only works if App.ActualCegId is set before any of these windows open. That ordering probably needs a check. A test should set App.ActualCegId to something other than 1 and verify that GetByPk and Save receive that value.